The TcsUsuarioDS business objects fail to build against the current Beltaro.Tools library. The create-authorization checks for TcsAplicacao and TcsUsuarioAutenticacao still ask for an authorization type that the library no longer offers under that name. These checks need to compile again and still demand insert permission for these entities, so the service can be built and deployed.

The create-authorization methods for TcsAplicacao and TcsUsuarioAutenticacao get the domain service from the authorization context, or use the HTTP headers if there is none. They then call BeltaroAutorization.ValidateAuthorization with AuthorizationType.Create and the entity's full name. The Beltaro.Tools enum names this kind of check Insert. That is probably the library's current name for it, so Create no longer resolves. I am changing only the enum member in both methods. The entity string and the way headers are chosen stay the same, so the permission being checked means the same thing as before. I am not adding an alias or mapping, because the library's own name is what the rest of the code base should use. The same spot in other generated services probably needs a look too.

Other files in this project are being cleaned up alongside this. They drop the BelneVo.Library, TcsAutorizacao.Contextos and AWSSDK usings, and TcsAplicacao becomes a partial class. None of that changes this method. A test should confirm that creating either entity still requires insert authorization for that exact entity name, both with and without a domain service in the context.